The comment column on local preregistration records is ignored by any code that walks the table's field list. That code never reads, writes or copies the comment. Every defined column, including the comment, should be part of that list so comments are not silently dropped.

PreregistrationLocalTd defines PRL_COMMENT with its own accessor, like the other columns. However, gTableFields lists only PRL_ID, PRL_DESC, PRL_STATUS, PRL_REGUSER and PRL_REGDATE. A doc comment above the list says plainly that PRL_COMMENT is left out and that code iterating the list skips it. So the field exists but is invisible to anything generic built on TableFields. I'll add _PRL_COMMENT to the list, placed after _PRL_DESC, and delete the comment that documents the omission, since it would then be wrong. The alternative would be special-casing the comment in each consumer, which repeats the problem and leaves the list inconsistent.

Callers may rely on the list's order or count, for example positional mapping against a SELECT or a column-count check. I still need to look at those, because inserting an entry in the middle shifts everything after it. A test should build or round-trip a record through the TableFields path and assert that the comment value survives. It should also check that PRL_STATUS and the fields after it still map correctly.